When custom fields are loaded for several products at once, only some of the requested products come back. The ones that do come back, except the last, have an empty OtherColumn map. Every requested product should get its custom-field row, and each should keep its own full set of row columns in OtherColumn. The sync uses this data, and missing or blank fields corrupt what is pushed onward.

The method joins prodctIdAry into one string such as "3,7,9" and passes it as the single parameter @ProductIds inside "where p.rec in(@ProductIds)". SQL Server compares rec with that one value and does not expand it into a list. So a request for several ids probably matches nothing, or fails to convert, and only a single-id request works. The fix is to write the joined id list straight into the IN clause so each id is its own literal. The ProductIds and filed parameters can stay registered; the SQL just stops using ProductIds. I need to check that the ids are plain numeric values so that the joined text forms a valid list. An empty array would give "in()". The earlier return null probably guards that, but I should confirm. The same IN pattern exists in the sibling ERP version classes (S3, FZ, HH, QFQX and others), so those get the same treatment.

The loop also calls dic.Clear() before reassigning dic. After the first row, dic still refers to the dictionary already attached to the previous entity's OtherColumn. Clearing it empties that entity's map. Since ToDictionary returns a fresh dictionary, I drop the Clear call everywhere it appears and keep the comment accurate. A test should ask for several ids, expect one entity per id, and check that each OtherColumn still holds its own row's values after the loop ends.